An active member can currently be unfrozen but not frozen, which is backwards: staff cannot freeze an active membership, and the member test expects this wrong result. Active members should be able to check in, renew and freeze, but not unfreeze. The sync op serialisation test also needs to keep passing now that ops carry a real payload.

The lifecycle theory encodes four flags as a string, in the order check-in, renew, freeze, unfreeze. For an active member it expects "1101", so it asserts the wrong behaviour: unfreeze is offered and freeze is not. The correct row is "1110". The other rows stay as they are. Expired stays "0100", renew only. Frozen stays "0001", unfreeze only. An inactive active-status member stays "0000". Fixing the expectation means the member action logic must offer freeze and hide unfreeze for active, active-flagged members. I still need to look at where those flags are computed and make sure the other three rows keep their results.

The JSON rules test serialises a SyncOp with only ClientTs set. The outbox sync now resolves local references inside payloads, so Payload is probably a JsonElement or is read as one. A default JsonElement cannot be serialised, so the test should give it a parsed empty object. The assertion on the "client_ts" format stays the same. The read test that parses a payload-less JSON string is still expected to give the right ClientTs.